When a legacy task (Aufgabe) has no assigned staff member, opening its calendar or its documents crashes with a null reference. Both actions should still work for unassigned tasks. The calendar should open without a staff filter, and the documents page should open with editing allowed only when the user may change other people's tasks.

The calendar command builds KalenderUpdateParameters from LegacyAufgabeDetailsModel.Aufgabe.Personal.LabelId. The documents callback computes aenderungErlaubt from this.Personal.LabelId, comparing it with PrisaRo.Data.Personal.AktuelleMonteurIdentNr. An Aufgabe without an assigned Personal is evidently possible, and in that case both paths dereference null and throw before any page is pushed. The Aufgabe itself is still valid, so I don't want a separate guard that blocks the action or shows an error. I'd rather just tolerate the missing person.

For the calendar I use a null-conditional and fall back to 0 for PersonalLabelId. Whether the calendar treats 0 as "no person" still needs a look. For the permission check I use a null-conditional on this.Personal. A null LabelId then never equals the current Monteur ident, so editing falls back to ChangeAufgabenOfOthers, which is the right outcome for a task nobody owns. Tests should cover an Aufgabe with a null Personal. The calendar should open with id 0. The documents page should be read-only without the feature and editable with it.